In the list view rendering code, some local variables have meaningless names. One is `fieldName1`, the name of the current view field. Another is `flag`, which records whether a group with the same GroupBy is already in viewUtil.Groups. These names hide what the loops do. They should be renamed so the code is easier to read, with no change in behaviour.

In the per-field loop, `fieldName1` holds `lViewField.Name` and is passed to the HnLViewRowValue constructor. The numeric suffix suggests a second field name exists, which it does not, so I'll call it `viewFieldName`. Later, `flag` is set to true when a group in viewUtil.Groups has the same GroupBy as the current group, and the group is added only when it stays false. Renaming it `groupExists` makes the `if (!groupExists)` check read as the duplicate guard it is. The rest of the loop still calls `lViewField.Name` directly in the GetFieldByInternalName call, and I'm leaving that alone. This is a naming pass, not a rewrite.

I'm keeping the foreach-with-break rather than switching to a LINQ Any(). That keeps the logic identical and avoids depending on framework assumptions. Both variables are local, so nothing outside these blocks needs to change. No new test is needed. Existing list view output and group de-duplication should behave exactly as before, and the main check is that the code still compiles.